The scene's setup comment claims that every opacity it zeroes is overwritten by the storyboard on each Update, which is wrong for the stew. Draw also quietly reassigns the cloud offset on every frame. Comments should match actual behaviour, and Draw should not mutate scene state.

The constructor zeroes the opacity of Jacob, Esau, midWife and the stew. The comment above those assignments says Update overwrites all of them every frame, so setting them only hides things until the first Update. That holds for the Biblets driven by bibletsAnimation. The stew probably is not driven that way: it stays hidden until a later button press shows it. I am rewording the comment to separate the two cases. No behaviour changes.

In Draw, after the two cloud draws, offset is reset to new Vector2(clouds.Width, 0) before the reverse layer is drawn. A draw pass should not write state. This value is probably already what offset holds, since the two layers share the same width, but I still need to confirm where offset is first assigned. The reverse-layer draws that follow have to keep the same spacing. So a check should confirm that both cloud layers still tile seamlessly. The sibling Tower of Babel screen needs the same cleanup.